The two private overloads that do the real work behind the public ToRaster entry points have a jokey, misleading name: ToTiffWorkerSchmorker. They don't only produce TIFF. They rasterize XPS pages with whatever encoder the work format picks, either into one stream or into one file per page. Anyone reading the code can't tell what they do from the name. Give them a descriptive name that matches ToRaster and shows they run inside the WPF invoker.

Both public ToRaster overloads pass a lambda to XpsHelper.WpfInvoker, and that lambda calls a private ToTiffWorkerSchmorker overload. The Func<int, string> overload loops over ToRasterPages and writes each page to a name from getFileName. The Stream overload takes an encoder from GetRasterEncoder(work.First().FileFormat) and writes to faxFileStream. Neither one is tied to TIFF, and "Schmorker" says nothing. The name is unclear and should go. I'm renaming both overloads to ToRasterSta. That pairs them with their public ToRaster callers, and the suffix marks that they are meant to run on the STA thread WpfInvoker provides. I'm not merging them into ToRaster directly, because the split between the public wrapper and the body that runs on the invoker thread is worth keeping visible.

This is a pure rename. Signatures, parameter order and bodies stay the same, so overload resolution between the Stream and Func<int, string> versions works as before. The same ToTiffWorkerSchmorker pair also exists in a second Fax.Imaging source file with the same ToRaster wrappers, and I'll rename it there in the same step so the two copies stay consistent. Both methods are private, so nothing outside these classes should break. I still need to search the project for any other references, such as reflection or string lookups. No new test is needed beyond confirming that the build compiles and the existing ToRaster tests still pass.